The routines that build configuration byte sets cast every value to byte before OR-ing it into the set, even where that value is probably already a byte. These casts add clutter, hide the real types of the values, and may draw redundant-cast hints from tooling. I want these writes to read plainly, with the value OR-ed straight into the set, while every set keeps exactly the same bytes, the same length and the same place in the list. Without the casts, a value of the wrong type would be rejected by the compiler instead of being silently cut down to a byte.

Each of these set-building methods follows the same pattern. It takes a template array, such as arSetTyp, arSetAktiv, arSetOption or arSetVerknüpfung1, and copies it into a fresh arSet, or it takes arSet straight from a lookup such as GetVerkn_arSet or GetDERVerknNew_arSet. It then ORs one or more values into fixed positions, starting at index 2, or at index 3 in the option set. Finally it inserts the set into aL at aL.Count - 1, just before the last element. At present each OR is written as arSet[n] |= (byte)X, whether X is Typ, Aktiv, shutdownDC, dimmDC, dimmShutdownDC, Schaltungsart, the Dat1 to Dat7 values, value, or Dimmwert1 to Dimmwert3.

The cast suggests that these values might be wider types, but the surrounding code probably already holds them as byte. If so, the cast does nothing and only blurs what the data is. I plan to drop it in all these places and keep the compound assignment. C# accepts byte |= byte without a cast because the int result of the OR converts back to byte inside a compound assignment, as long as the right-hand operand itself converts to byte implicitly. The result is the same bytes with less noise.

There is a useful side effect. If any of these values turns out to be an int or another wider type, the plain form will not compile, because an int variable does not convert to byte implicitly. That is better than the current code, where the cast would quietly discard the high bits. I will build the project and treat any error here as a sign that the declaration of that value needs a look, not as a reason to put the cast back. I will not widen the casts or swap in a helper. The point is to let the declared types speak for themselves.

The behaviour should not change. The templates are copied the same way, the same indices receive the OR, and the guard if (shutdownDC > 0) still decides whether dimmShutdownDC is merged into index 5. The early return when GetVerkn_arSet, GetDimmwertSet, GetDERVerkn_arSet or GetDERVerknNew_arSet yields null also stays as it is. In the two DER methods that take VerknNr, Dat2 goes to index 2 and the rest shift along. That mapping is unusual, but I am leaving it alone.

The same cleanup belongs in the sibling file that builds the Aktiv and IbNr sets. There arSet[2] |= Aktiv and arSet[2] |= IbNr lose their casts in the same way, and the IbNr set is still inserted at GetEinfügeIndexInSet(PräIbNr). The CAN branch ORs (byte)4 into index 2, and I leave that cast on the literal as it is. Other places in the project probably use the same idiom and are worth a search so the style stays consistent.

A test should pin down the bytes in aL after each method runs. With known templates and known input bytes, each inserted set must have the template length, carry the OR-ed values at the expected indices, and sit immediately before the final element of aL. The cases I want covered are shutdownDC both zero and positive, to check index 5, and a null set from a lookup, where aL must stay unchanged. Checking that the templates themselves are never modified would also catch any accidental loss of the copy step.